The feedback upload in the interview canvas uses unclear names. The coroutine is called `_SET` and its success flag is `_end`. Neither says what it is for, so anyone reading the rating flow has to dig in to learn that it posts the player's rating and records whether that worked. Rename them so the code explains itself, and change no behaviour.

Today the yes-feedback handler hides the star panel, shows the thank-you panel and starts `_SET`. That coroutine builds a WWWForm with the question id and posts it. It then sets `_end` to true only when the request's error is null, and uses that flag to choose between logging the error text and logging "Done! Quastion". The names suggest nothing about sending a rating or about success, so I am renaming the coroutine to `SendRating` and the flag to `sent`.

This is a pure rename. The StartCoroutine call changes with it, and the log message keeps its exact wording, misspellings included, because changing it could confuse anyone searching logs. The redundant ternary that yields true or false could collapse to a plain comparison, but I am leaving it as is to keep the rename minimal. `_SET` is probably private, but it is worth a quick search for other callers or string-based StartCoroutine uses. Nothing new needs testing beyond confirming that the feedback flow still posts and logs as before. The same naming cleanup is happening across other request code, such as the vague `get_id` variables.